The shared request-result enumeration used by every PBX and server callback has grown many overlapping names for the same outcomes. Different handlers test OK/NG, SUCCESS/FAIL, Success/Failure, NO_ERR/API_FAIL, NotExcute or Invalid, so nobody can tell at a glance which value a given engine reply really carries. A mismatch quietly sends a reply down the "neither" path, where nothing is updated and nothing is reported. The callers should all test one agreed pair of outcomes, success and failure, so every handler reads the same way and replies are not dropped.

In this file each acquisition callback branches on result.reqResult against CDataStrucMain.RequestCommonResult. The outside-line group-member handler calls OutsideLineGetOutsideLineGroupMemberResponse on OK and AcquisitionFailForOutsideLine on NG. The incoming, VM and broadcast group-member handlers bump callBackCount on any non-OK reply and set boCallBackFail only on NG. The list handlers (incoming, VM, broadcast, park device, paging, doorphone, external sensor, SVM) act only on OK. The GetSystemInformation and StartMonitor handlers rewrite NotExcute to OK before passing the result to CAProgressingBar.AcquisitionResultHandle. Other files test the same enum with SUCCESS/FAIL, Success/Failure, NO_ERR/API_FAIL and Invalid.

The root problem is that the enum carries several spellings of "worked" and "didn't". Each handler picked one, and a reply that uses a different spelling matches neither branch. I want every caller to compare against one success member, RequestComplete, and one failure member, RequestFail. I am not adding an extension method or a helper such as IsSuccess. Most sites are a plain equality test, and swapping the member keeps each handler's structure intact. That makes the edit mechanical and easy to review alongside the enum change in the other files.

Most sites map directly: OK, SUCCESS, Success and NO_ERR become RequestComplete, and NG, FAIL, Failure and API_FAIL become RequestFail. The call into CAcqInfoFrmServer.ProcessCAServerAcquisitionCallBack in the SVM handler, which currently passes OK for FromAcqInforFrmPBX, also passes RequestComplete.

The hard cases are the members that meant something other than plain success or failure. In GetSystemInformation and StartMonitor, the coercion exists because NotExcute signalled that the register API had not answered yet. If NotExcute is folded into RequestFail, that coercion would turn real failures into completions before they reach AcquisitionResultHandle. I need to look closely at what the engine really sends there before settling it. The conference handlers treat Invalid as "keep waiting" or "advance to the call-event step", and the same question arises there.

The "other" branches need attention too. The non-complete-but-not-fail branches still count toward callBackCount in the group-member handlers. If the enum probably ends up with only two members, that count and the fail flag will move together. The existing comments in these handlers still talk about OK, NG and NotExcute, so they will read oddly until someone updates them. Beyond this file, every other consumer of RequestCommonResult has to be checked: the engine code that sets reqResult, the contact copy, conference, UM group, login-state and acquisition-chain handlers, and anything else that switches on it. Any site left on a removed member will fail to build.

For tests, I would feed each handler a RequestComplete reply with a populated list and check that the buffer or screen update happens. I would feed a RequestFail reply and check that boCallBackFail is set, the error is written, and for outside lines AcquisitionFailForOutsideLine is called. The GetSystemInformation and StartMonitor paths need a test that shows exactly which value reaches AcquisitionResultHandle for each input. That behaviour is the one most at risk of changing by accident.